The main window code in the Modbus test tool carries several names that say nothing or mislead. There is a typo'd toggle flag for the start/stop exchange state, a cryptic array of page grids, a parameter on Poll_Read whose name suggests a count although it is an inclusive last-register index, and two throwaway-named bindings for the calibration checkbox and point text box. A sibling project also has a misspelled parity helper. I want these renamed so that the code reads correctly. This is a cleanup only: behavior, the UI and the serial exchange must stay exactly as they are now.

The window keeps a bool, clicl1, that click_click flips before it passes the value to start_modbus. It stores whether the Modbus exchange is running. The name looks like a typo of "click1" and says nothing about its meaning. I'll call it exchange_on, because that is what the value means when start_modbus receives it.

The Grid[] field gfc holds one grid per menu page. It is sized from the combined row counts of MainMenu, SubMenu1 and SubMenu2, and it is used all over the code. The menu selection handler hides every grid that isn't Collapsed and then shows the one at the row's Tag index. The load path shows page 0. The layout code adds column and row definitions to it and hands gfc[menu_id] to every set_*_to_grid helper. I'll rename the field to page_grids and update every reference. A partial rename would simply fail to compile, so the compiler will catch any I miss. The runtime Name property stays "gfc" + i, though. Something else could look grids up by that string, a FindName call or XAML for example, and I haven't checked that yet. Keeping the string costs nothing and removes that risk.

Poll_Read's second parameter is called Registe_Count, but the loop runs from start_address up to and including it with <=. It is really the last register index, not a count. I'll rename it to stop_register so the inclusive bound reads correctly. I'll leave the loop condition alone. Changing <= into something count-based is a behavior change I don't want in a rename. Callers pass this argument by position, so they shouldn't need edits, but a quick search for any named-argument call is worth doing.

In the calibration control builder there are two bindings named b00 and b222. The first binds the "Измерить" checkbox's IsChecked, through BitsWordConverter with a bit position, to the points_ready column of CalibDT. The second binds the point TextBox's Text to the column taken from the control spec. I'll name them ready_binding and point_binding. The point binding sets ValidatesOnDataErrors and NotifyOnValidationError twice and adds FloatValidationRule twice, so two copies of the rule end up attached. That is odd, but removing the duplicate changes how validation runs. So I'll leave it unchanged here, keep the same statements in the same order, and note it for a separate look.

The companion project has check_parityy_counter, which the port-scan loop calls in several places while it cycles parity and baud rate. Renaming it to check_parity_counter at the declaration and at every call is also purely mechanical. Doing it in the same pass keeps the cleanup consistent.

There is no new logic, so there's little for a test to pin down. The real check is that both projects build, and a smoke run: toggle the exchange on and off, switch menu pages and confirm that only the selected grid is visible while Collapsed ones stay collapsed, poll a register range and confirm the last register is still included, and edit a calibration point and confirm that float validation still flags bad input. If the port auto-detect still walks through parities and baud rates as before, the sibling rename is fine too.